Several daily-bulletin behaviours are not covered by tests and are probably wrong today. The operational report for a day with two taps may show the wrong length for the second tap. The material values in the bed-change grid need to stay editable. A day that has no bed change yet should receive a copy of the last change. The day closing must still work when no phosphorus was measured, recording zero phosphorus and the charged amount as consumption divided by the 55 charges. These figures feed daily production reports, so each outcome needs a test.

The existing tests already seed a day, save taps and check the stored values for weight, duration and supervisor. They do not open frmRelatorioOperacional afterwards. A report that reads the bulletin rows for the day could take the length from the wrong row, for example the first tap's, and nothing would catch it. I extend that test so it inserts two taps for today on furnace 37 through BoletimCorridaService, with `comprimento` set to 1 + n. I then open the report with DadosUsuario.forno set to 37 and assert that row 1 of gridControl2 shows 3. That value belongs to the second tap, so a length carried over from the first tap fails the assertion.

In the bed-change tab, the test already writes "3200" into column 3 of gcAlteracaoLeito and checks the weighted total in row 33. SetRowCellValue succeeds even on a read-only column, so the test would still pass if users could no longer type in the grid. Before the write I assert that `OptionsColumn.AllowEdit` is true for that column.

The carry-over case is new. Once the change is saved for Dia, I reopen furnace 33, move dtConsultaBoletim one day forward, click btAtualizaBoletim and go to the tab. Opening the tab for a day without a change is meant to copy the last change to that day. I check this through BoletimLeitoService.ListaBoletimByData for the next day. I use Single() so that a missing copy and a doubled copy both fail, and I compare MF5_Valor to 3200, the value just edited, so an older change cannot pass by accident. The copying code itself still needs a look to confirm it runs when the tab is selected and not only on save.

For the closing, I zero AnaliseP on every AnaliseCorrida of furnace 34 before opening the form. A day without a phosphorus measurement probably reaches a division or an average over zeros, and that can abort the calculation or leave fields unset. I assert that `analiseP` is stored as 0, that MPConsumo1 is non-zero, and that MPEnfornado1 equals MPConsumo1 / 55 within six places. The existing carbon assertion uses 55 as the number of charges. The non-zero check matters because a calculation that stops early could leave both fields at 0, and then the ratio would hold trivially.

Other test files move in the same batch, covering the model-result tabs, lot listing, alarms and analysis deletion. They touch different screens, so I keep this file to the bulletin scenarios. The scenarios reuse the existing helpers on furnaces 37, 33 and 34. The carry-over shares furnace 33 with the bed-change test because it reads the change saved there.